Cell-wise mappings between sheet layouts fall out of step with the workbook. After layouts are renamed, the copied mappings are built from stale layout details. When a range of layouts is deleted from a sheet, their cell-wise mappings stay behind. Mappings should always match the sheet's current layouts.

In the rename path, CopyCellWiseMapping runs after the renames and uses sheetDtl.Layouts. The comment already says lstNewLayouts is matched by position to the template names. But sheetDtl was fetched before the renames, so its Layouts probably still carry the old names. I'll re-fetch sheetDtl through sheetDetails.GetSheetDetails(objSheet.Name, true, true) just before the copy so the position matching runs against current data. I'm not changing the copy routine itself, because the problem is its input, not its logic. Whether those two flags force a fresh read still needs a check.

In the delete path, the range from fromLyt to toLyt is deleted with xlShiftUp, but the mappings tied to those layouts are left in place. I'll call DeleteCellWiseMapping(objSheet, layoutList) while the sheet is unlocked and before Rng.Delete, while the cells still exist. A test should rename layouts and check the copied mappings use the new names. It should also delete a layout range and check no mappings remain for those layouts.